In the enemy pattern where a large ring drives 32 point-to-point shots, a bullet that has already been cleared by a storm still counts in the proximity check against a position. Ring bullets and their aimed twins can therefore keep reacting after they are gone. Bullets that were already cleared should be ignored, each kind judged on its own state.

The loop walks every group and bullet index and measures the distance from _pos to two things. The first is the ring bullet in listPos. The second is the aimed shot in listPtpMov through its RealPos. The only guard is the 9999 sentinel on X, which marks an unused slot. A bullet that the storm has cleared but that still holds a real coordinate passes that guard, so it is still measured and acts as if it were live. The fix is to also skip a ring bullet whose IsStorm1[i, j] is set, and an aimed shot whose IsStorm2[i, j] is set.

The comment already says the two flags are separate, so I keep each check tied to its own flag and do not let one cover both. Clearing a ring bullet must not hide its twin, and the reverse holds too. A test should clear only the ring bullet at an index, confirm that the aimed shot at the same index is still counted, and then do the opposite case.